Replaying a saved talk from the gallery's story list does not close cleanly. The gallery story close is tied to the wrong popup, so closing a replayed talk does not reliably return to the chapter list at the page it came from. An ordinary in-game item popup close can also be taken for a gallery close. What is wanted: closing a replayed talk returns to the story list at the right page. In-game item popups should close as they always have, and the gallery index should come back only when nothing else is still open.

When a talk is replayed from the gallery, the method that picks its page sets the Close button's arguments to "Story", "GalleryStoryClose" and a page number. The page is "1" for talks 1 to 4, "2" for 5 to 8 and "3" for the rest. But it writes that onto `goPopUpStory`, and the close handler destroys `goPopUpStory` too. As I read it, the replayed talk is shown in the item-get popup, `goPopUpItemGet`. So the Close button that gets rewired and the popup that gets destroyed are probably not the ones on screen. I still want to confirm how the replay popup is created before relying on that.

The close handler's own comment says a third argument marks a gallery close, and fewer arguments mean the in-game item popup. Yet the branch tests `objArry.Length >= 2`, so a two-argument in-game close also falls into the gallery path, which resets `iGallreyPageNo` and reopens the chapter list. I'll make the test `>= 3` so it matches the comment, and destroy `goPopUpItemGet` there. Closing the story list has the same mix-up: it resets `iGallreyPageNo` to 1 and restores the gallery index only when the popup is absent. That check should look at `goPopUpItemGet`, so the index does not reappear over a talk that is still open.

A test should replay an unlocked talk from the list and close it. It should then check three things: the list comes back at the matching page, the item popup is gone, and `NowStep` and `NowLv` are unchanged. A normal in-game item close should leave the gallery closed.